The cursor-hiding and view-state code is harder to read than it should be. The timer logic compares against bare 100 and 1000 values that really mean the short and medium hide-cursor delays, so they can silently drift from the named delays. Several methods also hold a value in a one-use temporary before returning or branching on it, and some locals have opaque names such as dx/dy, xy/pxy and z2. I want this section easier to follow and keep in sync, with exactly the same runtime behaviour as today.

The cursor-hide code uses cursorHideTimer.Interval as state. When a hide is blocked and retried, an interval of 100 is stretched to 1000 so the retry does not poll rapidly. In two other places a short hide is re-armed unless the timer is enabled and its interval is already 100. Those numbers are the millisecond values behind the delays that HideCursor takes as EnumHideCursorDelay.Short and, probably, EnumHideCursorDelay.Medium. The comment above the stretch calls them the short 100 ms delay and 1000 ms. If the enum values ever change, these literal checks quietly stop matching and the "already pending" test fails every time.

So I want every such comparison and assignment to go through the enum, casting it to int because Interval is an int. Before I do that I need to check that Short is really 100 and Medium is really 1000 in the enum's definition. If they are, behaviour is unchanged. If Medium is some other value, using it would change the retry interval, and I would pick the member that matches 1000 instead. I am not adding a new constant, because the enum already names these delays and HideCursor already takes it.

Next I go through the rest of the section. Many locals exist only to be returned or tested once: the step in the panorama surfing speed calculation, zAtEdge, isInteractivePanoramaSlideShow, isPanoramaAtEdge, invertExif, apply, iSizeX, cSizeX, the InstantZoomIndex and ZoomStepsIndex copies of the settings, and act for the locked action. I fold each one into the return, if or switch that uses it. Every one of them is evaluated once, in the same order, with no side effects between assignment and use, so inlining does not change evaluation order. The expressions to watch are IsPanoramaAtEdge() and keyMouseMap.GetLockedAction. Each is still read exactly once where it was read before, and IsPanoramaAtEdge() still runs after timerCondition is assigned, because timerCondition is computed before the if. That short-circuits timerCondition, which is a plain Boolean local, so nothing changes.

I also rename the misleading locals. In the scroll handler during a running zoom animation, dx and dy are not x and y deltas. They are the converted new and old scroll positions, so newPos and oldPos describe them, and change stays newPos minus oldPos. The out parameters from ScaleImageToWindow, xy and pxy, are unused here. I call them xSelected and ySelected, which is probably what they report, though I should check the signature. In the method that reapplies the saved render state, z2 becomes z. That only compiles if no other z is in scope there, which the compiler will tell me.

Nothing outside this file should need changes, because all the renamed symbols are locals and no signatures change. The comments about the short delay being stretched and re-armed stay correct as they are.

Since the goal is no behaviour change, tests should pin down what exists now. A blocked hide that starts at the short delay should retry at 1000 ms. During a locked action, a short hide that is already pending should not be re-armed. Fit-in and fit-to zoom should still be recomputed when the saved state is reapplied. Edge pinning should apply only when there is no resize or panorama mode is active. The zoom-animation scroll adjustment should clamp a negative new position to zero before taking the difference.